Several places in this graphics code break a transformation matrix into parts, but the local variables that receive those parts have misleading names. Some imply an axis and an angle. One block uses cryptic names, and the one called "R" actually receives the translation. Readers who meet code that rotates by an "axis" vector, or that never uses an "angle", cannot tell what each value holds. The wanted outcome is that every such call site names its variables after what they really contain: scale, translation, rotation and shear. Behaviour must not change at all.

The file calls Matrix4.Decompose, or the instance form transformation.Matrix.Decompose with out parameters, in at least five places. Each call fills four vectors in a fixed order. The names at the call sites disagree with each other and with that order. In the bounds setup the vectors are tR1_S, tR1_R, tR1_T and tR1_R_Axis, so the second slot is labelled R. Elsewhere the third slot is called axis, objAxis or objRotAxis and the fourth vAngle, objAngle or objRotAngle. Those names suggest an axis-angle pair, which is not what the code does with them.

The way the values are used shows what they really hold. The third vector goes straight into transformation.Rotate. Its z component is the angle for InitAxisRotated about (0, 0, 1), and its negated z is the angle for reshapePoly.Rotate about Vector3.unitZ. So it is a per-axis rotation, not an axis. The fourth vector is never read at any of these sites. In the other blocks the second slot is named pos or objPos, and in one of them it is passed to transformation.Move. So tR1_R in the first block is the translation, not a rotation. That leaves the fourth slot as shear. Before settling the names I will confirm this order against the Decompose declaration, because the renames all rest on it.

The fix is purely local: rename the vectors at each site to scale, translation, rotation and shear, or to the obj-prefixed forms where the block already uses that style. I keep pos and objPos as they are, since they already say "position" clearly, and renaming them would only add noise. I am not changing Decompose itself or returning a struct. That would widen the change to every caller across the project, when the confusion sits only in these local names. Adding comments beside the old names would also leave the misleading identifiers in place.

Two sites need care over scope. In the block that later sets transformation.Scale(scale), a local named scale already exists, so the rename there only touches the last two vectors, and rotation and shear must not clash with anything else in that method. In the bounds setup, the new local scale replaces tR1_S. It feeds edit_Poly.Scale(1 / scale.x, ...), and the comment above still warns about dividing by a zero component. That hazard is unchanged by a rename, and I am not touching it here. The German comment about Filename stays as it is.

Every read of a renamed variable has to follow it. Those are the Rotate calls, the InitAxisRotated call, the reshapePoly rotation and the scale division. A missed one would either fail to compile, which is easy to spot, or quietly bind to another variable of the same name in an outer scope, which is worse. I will check each method for outer locals or fields named rotation, shear or scale before finishing.

Since no behaviour changes, a test should pin down that results stay identical. That means the unscaled objectRect from the bounds setup and the matrix rebuilt after a width or depth change. For the second, the scale comes from replacementDim and visuScale, and the rotation and position carry over from the decomposition. A case with a non-zero Z rotation and non-uniform scale would catch a mix-up between the second and third slots, and so would a check that the plan outline is rotated back by exactly the negated Z angle.